The general ledger services repeat the same boilerplate. Each service carries an empty constructor that only forwards IServiceProvider to the base, and the header comments run long, restating the file. Trim this so the services read more compactly, with no change to what they do.

Today ChartOfAccountsImportAppService declares an explicit constructor taking IServiceProvider. Its body is empty and it only calls base(services). Its header comment spells out the CSV columns and every operation, though the Header constant already lists the columns. The other services follow the same pattern, as does the GeneralLedgerAppService base. The base assigns Db and L in its constructor from GetRequiredService. I'm moving them all to C# primary constructors. The base becomes GeneralLedgerAppService(IServiceProvider services), with Db and L set by property initializers. The derived classes pass services straight through in the base-type list. Where a service has an extra dependency, such as the hierarchy service in AccountingReportAppService, I keep the readonly field initialized from the parameter. That keeps the existing member name and doesn't leak the raw parameter everywhere.

I'm also shortening the header comments to one line. Behaviour should not change. Dependency resolution is the same, because each service's public constructor still takes the same parameters as before. ValidateAsync still delegates to RunAsync with false. It's worth checking that the project's language version allows primary constructors. The existing tests should pass untouched, and service construction through DI is the thing to confirm.